The settings menu's music-volume and terrain-quality callbacks are anonymous lambdas wired up inside the host scene-building code. That runtime behaviour should live with the settings menu itself, so the settings UI still works when the scene is built another way, and not only through this builder.

Right now, when the builder registers the music slider, it passes a lambda that calls MusicManager.instance.musicEvent.setVolume. The terrain texture quality dropdown gets a lambda that fires EVENT.TerrainTextureQualityChanged through EventSystem.current. Both are closures defined in the builder, so the behaviour exists only where this code runs. I'm moving them into static methods on SettingsMenu, SetMusicVolume and SetTerrainTextureQuality, and registering those as method groups. The signatures have to match what Register expects for each setting type: (SettingsOptions, float) for the slider and (SettingsOptions, string) for the dropdown. The bodies stay exactly as they are, so behaviour should not change.

This is part of a wider cleanup. The GPUI_Manager initialisation moves into ObjectReferences.Awake, and Conveyor_Line.RESOURCE_PREFAB_PATHS now builds itself from GameData. A test should check two things: moving the slider still sets the music event volume, and changing quality still raises the terrain event. I should probably also look at whether Register serialises these callbacks in a way that needs a named method.